The project folders at the repository root carry numeric ordering prefixes such as "003_" and "001_", and those prefixes are being dropped. The tests find their fixtures through those folder paths, so they need to keep locating the example page and the web.config.

The picker test builds a throwaway site in the temp directory. It copies Default.aspx from the example folder under Repository.Root, and it copies the assembly that contains brileRex into bin as alroMex.DateTimePicker.dll. Today the example path goes through "003_alroMexDateTimePicker". Once the directory is called "alroMex.DateTimePicker", that path resolves to nothing and File.Copy fails before the postback check ever runs. The renamed folder now matches the DLL name the test already writes into bin, which makes the code read more consistently.

I'm keeping the path literal inline and just updating it, the same way the DorteRex test changes "001_DorteRex" to "DorteRex". I'm not adding a shared constant, because each test builds its own Path.Combine from Repository.Root. Other tests or build scripts probably still use the old prefixed names, so I still need to search for "00" prefixes. The test should still prove that the chosen time and weekday appear after the postback, and it should now do so from the new folder.